When a USB serial adapter is plugged in after the program has started, the Check Interface button never finds it. The port list in the COM box is filled only once, on the first check. The check should pick up newly attached ports and connect to them without a restart.

Right now checkInterface fills frmMaster.ComboCOM from SerialPort.GetPortNames() only when the combo has no items. After the first check, the list is frozen. With no port chosen, strPortName is empty, and the check then probably scans the listed ports one by one. A port that shows up later is never in that list, so it is never tried. The obvious shortcut is to clear and refill the combo each time. But that would drop the user's selection and possibly fire a selection change on the combo. So I will add each current port name only when Items.Contains says it is missing. Existing entries and the selection stay as they are. Ports that have vanished stay listed, which is harmless because they simply will not answer.

The start test should first assert that /dev/ttyUSB0 is not in ComboCOM. Then it attaches the device after startup, selects no port, and runs the check. It should end connected on /dev/ttyUSB0, with that port selected in the combo and set in strPortName. That last part relies on the code that follows the scan and still needs a look.